When two samples in a sequence each have an injection with the same name, both are exported to the same .tornero path. One file overwrites or blocks the other, and an injection's data is silently lost. Every injection should end up in its own file. The first keeps the plain name and later ones get a numbered suffix, so that nothing is dropped.

The export loop builds outputFilePath from the injection name alone, through GetValidFilename and Path.Combine with directoryName. It loops over samples and then over their injections, so injections with the same name in different samples resolve to the same path. The sequence's own Check-1 case hits this. I want to track every path already handed out across all samples in a HashSet<string> declared before the samples loop. When Add fails, I try Name_2.tornero, Name_3.tornero and so on until I get a free one, and I pass each candidate through GetValidFilename again. The first occurrence keeps its plain name, so single exports do not change. Injections skipped for lacking a processing method still use up a progress number but never claim a path, because the path is taken only at this point.

The same SeqC data has a chromatogram and a spectra matrix with no detector. Every place that reads Detector also has to use null-conditional access, or the export throws before it reaches the duplicate-name code. The test should expect both Check-1.tornero and Check-1_2.tornero, check that the second file carries the second sample's description, and raise the exchange file's tornero_files count from 5 to 6.